Audit trail entries for incoming replies (approval, rejection, error, fee, exchange rate and code table messages) are filed under the job number rather than the company's CR number. Querying a company's audit trail therefore misses them. They should be recorded under the receiving company's CR number.

Today the CUSCOM handler builds its TradeNetMessage and then calls Write_Audit_Trail with strJobNumber as the first argument. That argument is probably the key the audit row is filed under, since the audit table is queried by CR_Number. Passing the job number puts the entry under the wrong owner. The approval, rejection, error, fee and exchange-rate handlers have the same mistake, so I'm fixing all of them the same way: pass strCRNumber as the key. The action text stays as it is, so for the approval, rejection, error and fee replies it still carries the job number, such as "J1/STATUSA". CUSCOM's text stays "Receive Document References : CUSCOM".

The comment above the CUSCOM call says the audit entry still logs strJobNumber. That is no longer true, so I'm trimming it to the note about the message's JobNumber being replaced by MessageReference. A test should receive one of each reply for CR1 through saveOutboundMessage. It should then read ttec_audit_trail by CR_Number and assert the six action texts in the order they were received.